Pages built on the form framework, such as the new materials and constructions pages, need to show or hide parts of themselves depending on the bound object. Two things get in the way. Handlers of PreSetBindingObject and AfterSetBindingObject cannot tell that they are only displaying a newly bound object, so they can write back into it or fire modification handling. A sub form that lives in a tab cannot be hidden at all, because hiding only affects its panel and the empty tab stays. Hidden sub-form tabs should disappear and come back in the same place. Callers also need a way to re-lay out a table after toggling controls.

Today SetBindingObject raises PreSetBindingObject, stores bindingObject, the tag and the modified handler, optionally calls RefreshBindingData, and raises AfterSetBindingObject. It does not touch isInitializingForm during any of this. A page that toggles controls in AfterSetBindingObject, for example hiding the thickness or LCA sub forms of a material, can set values, and change handlers then treat those values as user edits. I will set isInitializingForm to true around the whole sequence and restore the previous value in a finally block. A nested call, or a caller that is already initializing, must not have the flag cleared under it, and an exception in a handler must not leave the form stuck in initializing mode. An alternative is a separate flag just for binding, but every control handler probably already checks IsInitializingForm, so reusing it costs nothing extra.

Visibility on the base form is a plain property that forwards to rootPanel.Visible. For a sub form shown as a tab page, setting the panel invisible leaves an empty tab. I will make Visible virtual and override it in the tab-based sub form. That override remembers the index of tabPage in hiddenTabIndex, removes it from the parent form's TabControl, and on show inserts it again at Math.Min(hiddenTabIndex, Count). The clamp handles sibling tabs that were removed in the meantime. Visible then reports hiddenTabIndex < 0. The setter returns early when there is no tab control or when the value does not change, so repeated hides do not overwrite the saved index.

After controls are shown or hidden, the table layout has to be recalculated. I will add a PerformLayout helper that calls PerformLayoutEForm on a possibly null ETableLayout. Tests should check several things. The flag is true inside both events and is restored afterwards, including when a handler throws. A tab that is hidden and shown again returns to its original index. Hiding twice keeps the original index. A tab hidden while it is last is restored correctly after other tabs are removed.